Devices set to Simplified or Traditional Chinese show the game's text in English, not Chinese. Only the plain "Chinese" system language gets the Chinese strings today. Every Chinese system language should pick up the existing Chinese localization, so these players see their own language.

In Start, TextPlacer takes Application.systemLanguage.ToString() and compares that name against a chain of language checks. Only the exact string "Chinese" maps to the "China" entry in gameManager.localizationMainDict. Unity also reports ChineseSimplified and ChineseTraditional, and modern devices probably report those rather than the plain value. Those names fall through the chain and end in the English fallback. I'll widen the Chinese branch so all three names select the "China" dictionary. A prefix check such as StartsWith("Chinese") is tempting, but every other branch here uses exact names, so listing the three values keeps the style and avoids matching anything unexpected. The comment above the check should also say that all three Chinese names map to "China".

Simplified and Traditional both get the one existing Chinese table. Separate tables would be new content, so that is out of scope. A launch test should set the host language to ChineseSimplified, step once and check that the "PLAY" label reads "开始" with no errors logged. The earlier English and German checks should keep passing.